The path-following and wheel-torque code in MoveOnPath3 is cluttered, which makes it harder to read and maintain. There are unused local variables, a value assigned twice in a row, a temporary that only copies a parameter, and repeated explicit float casts on the divisor in every parameter calculation along the path. Compiler warnings about unused locals add noise. Please tidy these spots so the code reads more plainly and the warnings go away. The racer's movement, path projection and torque results must stay exactly the same.

The sampling loop, the closest-point search and the final parameter return all turn a sample index into a path parameter by dividing by nbPointsEntreWaypoints. Each one casts both sides to float. The search routine also copies ti into a local tpari only to pass it straight to GetDstToPath. In WheelTorque, `up` is declared and never read, `s` is declared and never used, and `kw` is set to 1f and then immediately set to 1f again. None of this changes behaviour. It is noise, and the unused locals probably produce compiler warnings.

Casting the numerator alone is enough. nbPointsEntreWaypoints is probably an int, and once one operand is a float, C# promotes the int and does float division. So `(float)i / nbPointsEntreWaypoints` gives the same value as the double-cast form. The same holds for `1f + (float)i / nbPointsEntreWaypoints` in the forward segment and for the return expression. In the return, `nbPointsEntreWaypoints * d.sqrMagnitude` is an int times a float, which is already a float product, so the cast on that denominator does nothing either. I keep the numerator casts on purpose, because dropping them would silently turn these into integer division and collapse every `i / nbPointsEntreWaypoints` fraction to 0. In the search routine I pass ti directly to GetDstToPath and drop tpari. The next statement still overwrites dist_min with the value at i0, exactly as before. This pass only tidies and does not change that logic.

Edge cases are limited to type promotion. If nbPointsEntreWaypoints were ever a float field rather than an int, the simplified forms would still be correct. If it is an int, they still evaluate in float. No control flow, comparison or bound changes. The loop limits `i < nbPointsEntreWaypoints` and `i < nbPointsEntreWaypoints - 1` stay as they are, and so does the early return when pointsEntreWaypoints is null. Removing `up` and `s` is safe only if nothing later in WheelTorque reads them, so I will confirm that before deleting. `kw` stays declared once with the value 1f.

No other file needs to change. A useful check compares the parameter returned by the projection routine, and the sampled points, before and after the tidy-up for a few fixed positions and waypoint layouts. The values should be identical, including the case where i0 is 3 and the racer is halfway along the chord. The project should also build without the unused-variable warnings in WheelTorque.